Parents need a test that covers student photos on the results page. A signed-in parent should see her own student's photo on his results. The photo handler should send that student's stored thumbnail as a JPEG, and it should refuse a student from another family by showing the error page instead.

This test class checks what a signed-in parent sees, but nothing yet pins down the student photo. I plan to sign in as parent 1001 and open stures.aspx?id=2001. The page should reference showpic.ashx?id=2001 as an image source. When that handler is fetched directly, it should return status 200 with an image/JPEG content type. The content length should match the stored thumbnail, which is the row in renvivik_media.CommunityPhotos with ID 2001 and ImageResolution 'T'. I want the expected length to come from a SQL query, not a hard-coded number, so the test stays correct if the seed image changes.

The edge case that matters is ownership. Student 2003 belongs to another family, so asking for showpic.ashx?id=2003 should land on error.aspx, and the response should carry no image/JPEG header. The test should assert both of those things. If the handler does not yet check family membership, or does not read the 'T' resolution row, that code probably still needs a look before the test can pass.